The print libraries (Print1, StaffPrint, StaffReport, RepTable) have several layout and parsing faults. Wrapped text taller than about 100 units is clipped when row heights are measured. Style strings crash on a token without a colon, and `fontSize:10.5` breaks under a comma-decimal culture. In StaffReport, setting a column width policy twice keeps the first value, and a nested table has no width unless the caller computes it first. Page splitting mishandles items at the very top. Reports should lay out and paginate correctly on any machine. The test suite should cover each of these cases.

Three of the libraries measure wrapped text with a layout box capped at 100 units high. Print1's text cell and StaffPrint's text element do this when computing their autosize height. StaffReport's `RealHeight` does it with `new SizeF(w, 100)`. Any text taller than that is clipped to the cap, so rows come out too short and content overlaps. I'll make the height unbounded with `float.MaxValue` and keep the width constraint. In the tests I'll build a string with one word per line, so it is tall no matter how narrow the column is. The expected height is plain `g.MeasureString(lines, font).Height`, compared to two decimal places. I'll check it through Print1's cell `DrawedHeight`, StaffPrint's row `DrawedHeight` and StaffReport's `RowHeight(2)`.

Style parsing has two problems. The first is that every parser splits each pair on ':' and indexes `[1]` without checking. A bare token such as `flag`, or a trailing semicolon, throws. The fix is to skip tokens without a value and trim keys and values, so `" fontSize : 12 "` also works. The RepTable test adds `flag` in the middle of a style string and still expects the other values. The second problem is that `Convert.ToSingle` uses the current culture, so "10.5" is misread under de-DE. I'll parse with `CultureInfo.InvariantCulture`, and where a setter writes the value back I'll format it the same way. The test switches the thread culture to de-DE and restores it in a `finally` block so later tests are unaffected.

StaffReport's keyed setter routes through `ApplyStyle`. `ApplyStyle` only fills keys that are missing, so changing `WidthPolicy` from `Auto` to `Fixed` silently keeps `Auto`. Writing `values_[key]` directly fixes that. The test sets Auto and then Fixed and expects the column to come out at the fixed 100.

The same merge order, where the first value wins, explains why `DefaultColumnStyle` is applied after the row and column styles in the cell's style. Until now it was applied first, so it could override them. There is also a nested table problem. Its height is asked for before its width is known, which is why the existing test calls `inner.CalculateWidth(g, 150)` by hand. The parent should call `CalculateWidth` on a child table with the spanned width before measuring its height. Once it does, I'll drop the manual call from the test. Clearing `columnsWidth_` at the start of `CalculateWidth` keeps a second pass from reusing stale widths.

For pagination, an item whose top is above the split bounds (y=0 against a top of 20) probably gets dropped or pushed onto a page of its own today. It should stay on the first page. The Print1 test adds such an item and expects item counts of 2, 1, 1 with the first item's top unchanged. The StaffPrint test checks that a page holding one item at the origin does not split at all. I still need to look at the `Split` implementations to confirm where the comparison goes wrong.

A few smaller fixes come along. Bold and Italic should OR into the existing font style rather than replace it, with "bold,italic" written for the combined value. Hex colours should round-trip through `ColorTranslator`. Pens should be disposed. RepTable's copy constructor should carry the separator flag. On the Print1 test side, I'll also check that appending a text plus a `Checkbox` yields keys 0 and 1. I'll also check that `AddTable(0, 2, 2)` gives a nested table with `ColSpan` 2.